A StickyScrollContentControl whose IsSticky is set to true does not stick when the property is applied before the control is in the visual tree. This happens, for example, when the value comes from XAML or a style during construction. No parent ScrollViewer is found at that moment, so the control never reacts to scrolling. Sticky behaviour should work no matter when IsSticky is set. The control should also stop listening to a scroll viewer once it leaves the tree.

Right now the parent ScrollViewer is only looked up in the IsSticky property-changed callback, and only when the new value is true. If UIHelper.FindParentScrollViewer returns null at that point, nothing is subscribed, which is typical when the property is set from XAML before the element is attached. The comment there even says so. IsSticky never changes again after that, so the control never sticks. There is also no teardown. The ScrollChanged handler stays attached to the viewer, and the viewer stored in StickyParentScrollViewer stays referenced after the control is unloaded.

I'll subscribe to Loaded and Unloaded in a new constructor. On Loaded, if IsSticky is true and no viewer has been stored yet, I look up the parent viewer, store it, hook Sticky_ScrollChanged, and set ZIndex to 1000, as the callback does. I remove the handler before adding it so it can't be attached twice. On Unloaded, I detach from the stored viewer and clear the attached property. Clearing it matters because a control that is reloaded, such as in a virtualizing list or a tab switch, then finds the viewer again, possibly a different one. I'm not putting the lookup into a shared helper for now. I'm keeping the callback as it is and only updating its comment. A test should cover three cases: IsSticky set before load still sticks after Loaded, unload leaves no handler on the viewer, and unload followed by reload sticks again.